The ghoul's pointed ears render wrong on one side. The ear built with side -1 has its faces turned inward, so it shades incorrectly or vanishes under back-face culling. Both ears should look like closed, outward-facing mirror images of each other.

Ear builds a four-vertex tetrahedron, multiplies every X coordinate by side (-1 or 1), and uses one fixed triangle list covering all four faces. It then calls RecalculateNormals and hands the mesh to MeshPart. Negating X is a reflection, and a reflection reverses the handedness of every triangle. The index order that faces outward for side 1 therefore faces inward for side -1. Its recalculated normals point inside, and culling hides the faces the camera should see.

I could keep two triangle lists. I would rather reverse the whole index array once when side is negative. Reversing the flat array turns each triple around and also changes the order of the faces, but each face keeps its three vertices, so the mesh stays closed. Reversing must happen before RecalculateNormals so the normals follow the new winding. I will update the comment to explain the flip. A test could check that each face normal of the side -1 mesh points away from its centroid.